SOAP requests sent by the plugin are encoded with the machine's default system encoding, so messages with accented or other non-ASCII characters (common in Portuguese data) reach the web service garbled or are rejected. Requests should be sent as UTF-8 so they arrive intact.

Right now the method that posts a SOAP envelope builds an HttpWebRequest with Method "POST", a SOAPAction header and ContentType "text/xml". It then computes ContentLength and the body bytes with System.Text.Encoding.Default. On Windows that is the active ANSI code page, typically Windows-1252. XML with no declared charset is read as UTF-8 by the service, so any character outside ASCII, like "ç" or "ã", arrives as invalid bytes. Switching both the GetByteCount call and the GetBytes call to Encoding.UTF8 fixes this. Both must change together: if the length is counted in one encoding and the bytes written in another, multibyte characters make ContentLength wrong and the request gets cut short or fails.

Adding "; charset=utf-8" to the ContentType would also be clearer, but I'm keeping the change small. I should probably also check whether the soap string has an XML declaration naming some other encoding. A test should post an envelope containing accented characters and assert that ContentLength equals the UTF-8 byte count and that the service receives the text unchanged.